The distance field tester creates two fresh 32x32 textures on every Update and never frees them. Texture memory keeps growing the longer the scene runs. The tester should reuse its textures across frames and release them when the component goes away.

Right now Update builds tex and tex2 as locals with new Texture2D on every frame, fills them, and assigns them to gameObject's material and to comparison's material. Unity textures are native objects. The garbage collector does not reclaim them just because the managed reference is dropped, so each frame adds two more textures until something like unloading unused assets runs. That is a steady leak in a component that runs continuously.

I'll move both textures to fields and create each one lazily, only when it is still null. The size stays 32x32, so one allocation per field is enough. Resizing every frame or calling Resources.UnloadUnusedAssets would only hide the churn. I'll add OnDestroy to Destroy both textures, guarded by null checks in case Update never ran.

The materials still point at these textures after the component dies. That is probably fine, since the objects are usually torn down together. A test should check that texture count stays flat across many frames and that both textures are released when the component is destroyed.